The parameter names in the world builder's native interop code are misleading. Methods that take a pointer to a native plot record name that pointer kData, as though it were a value and not a pointer. Elsewhere in the interop layer, the city reader's pointer is called kUnit, a unit's local pointer is called pkCity, and the unit flags field is called m_ucBase. Pointer parameters should follow the pk prefix convention, and every name should match the thing it refers to, so that readers of this unsafe code are not misled.

In this file, the four FromUnmanaged and ToUnmanaged overloads take CvWorldBuilderMap.PlotScenarioData* or PlotMapData* under the name kData. Each casts that pointer to uint* and copies the first two 32-bit words into or out of m_FirstDWORD and m_SecondDWORD. The k prefix elsewhere marks values such as kPlot, while pointers such as pkMap and pkData carry pk. The name kData therefore hides the fact that these methods dereference raw memory, and the summary's warning that the record must be at least 8 bytes is easier to overlook.

The fix is a pure rename of kData to pkData in all four overloads. Behaviour stays identical: the same cast, the same two reads, the same two writes. I am only changing names and leaving the raw two-word copy alone. Restructuring it into field-by-field access would be a separate change with layout risk.

The same sweep goes across the other interop files. The unit's ToUnmanaged and FromUnmanaged change kUnit to pkUnit. The city's FromUnmanaged changes kUnit to pkCity, to match its ToUnmanaged. The experience getter's local pkCity becomes pkUnit. The unit field m_ucBase becomes m_ucFlags, along with its comment and the bBase locals. Because m_ucBase is a field of CvWorldBuilderMap.Unit, its declaration has to be renamed wherever that struct is defined. I still need to check that nothing else references m_ucBase. The culture undo field byCulture becomes byOldCulture, since it holds the value before painting.

No test should change. Any existing round-trip tests, such as the plot DWORD copy, health scaling by 100000, and the flag bits 0–2, should still pass unchanged, and the build must compile cleanly.